Checks against on-premises SharePoint authenticate against the wrong address. Both the credential setup and the form/claims authentication fallback use `nblUrl` instead of the URL actually being requested, and the cookie-based attempts pass an empty host. This makes authentication fail or target the wrong site. Credentials and cookies should be built for the URL being monitored.

Right now the request is created from `url`, but `BuildCredentials` gets `nblUrl`. The three chained `Authenticate` calls, tried with "/15", then an empty string, then "/16", also get `nblUrl`, and each passes "" as its last argument. So any credential cache or cookie container is keyed to a different address than the one `req` targets. Credentials for a URI that doesn't match the request probably aren't offered, and cookies set for another host won't be sent. The empty host likely leaves cookie domain handling unset. That explains why authenticated checks fail for sites that differ from `nblUrl`.

The fix is to pass `url` in all four places and give `sourceUrl.Host` as the host argument. I'm reusing the existing `sourceUrl` and not parsing a new Uri, so the host stays consistent with what the method already computed. The order of fallback attempts and the null check on `CookieContainer` stay as they are. I still need to check whether `nblUrl` has any other use or can go. A test should confirm that the credentials and cookies target the requested URL's host, including when it differs from `nblUrl`.